The tax receipt report reaches the invoice detail form through the active document's member named `frmInvoiceDetail`. That name is the same as the form's type. Sibling receipt reports reach the same form through `frmInvoiceDetail` or `CurrentForm`. The document now exposes the form as `InvoiceDetail`, and this report should read every invoice-form field through that single member. The aim is one consistent way for all receipt reports to reach the form. This matters so that renaming or replacing the accessor doesn't leave reports broken or diverging. The printed output must not change.

This report's format routine reads many controls off the invoice detail form, always via `ReportContext.ActiveDocument.frmInvoiceDetail`. Those controls are:
- `chkTaxReceipt`, which picks the designation branch.
- `cboModel`, the selector in both `Select Case` blocks, with a different stored offset subtracted in each.
- `txtReference`, which gates `lblReference`.
- `txtTitle` and `txtTitleAlt`, which feed `txtReceiptTitle`.
- `chkPrintLogo`, which decides whether the product logo is printed.
- `txtClientName` and the other client fields, read through the local `f`.

The member name is the only thing that is wrong. The logic around it is fine, and I don't want to touch it.

The cause is naming. The document's member was called after the form type. In at least one sibling, `arReceiptTaxA410`, the same form was reached as `CurrentForm`. The document now presents the form as `InvoiceDetail`, and every report needs to follow it. Otherwise this file either fails to build against the renamed member or keeps a second spelling alive. Note that the type `frmInvoiceDetail` itself is not being renamed. The declaration `Dim f As frmInvoiceDetail` stays as it is, and only the member access on `ActiveDocument` changes.

I considered two alternatives. One is leaving a forwarding member named `frmInvoiceDetail` on the document so old reports keep working. That preserves exactly the ambiguity I want gone: a member that reads like a type, next to a second name for the same object. The other is widening the use of the local `f`, which is already assigned once so each client field reads the same instance. I could assign it at the top and route every access through it. That would be a larger restructuring of a routine whose branch behaviour is subtle. So I'll make a straight member rename at each access site and leave `f` where it is.

The edge cases are all about keeping behaviour identical.
- The `If(..., 1, 0) = ResourceReader.ReadInt32(...)` comparisons must keep their exact operands.
- Both `Select Case` blocks subtract different stored offsets. A value outside the case range still sets nothing, and that must stay true.
- The title test uses VB's non-short-circuit `And`. Both sides of each test, including the `txtTitle` and `txtTitleAlt` reads, still evaluate whenever that test runs. The rename must not turn that into `AndAlso` or reorder anything.
- `lblReference` is still only touched when its test passes.

I must catch every access in this file, including the ones inside the nested `SlotHolder070`/`Holder045` calls and the `f =` assignment near the client block.

Beyond this file, the same sweep applies to the other receipt reports. `arReceiptTaxA405` and `arReceiptTaxA409` use `frmInvoiceDetail`, and `arReceiptTaxA410` uses `CurrentForm`. I still need to search the project for any remaining `ActiveDocument.frmInvoiceDetail` or `ActiveDocument.CurrentForm` member accesses, across all reports. Any one I miss will either fail to compile or quietly keep the old path. I should also check where `InvoiceDetail` is declared on the document, to confirm it returns the same form instance the old member did.

For testing, the build itself pins the rename: any stray old member access should surface immediately. Beyond that, I want a rendering check that fixes the invoice form's state and compares output before and after. It should cover:
- Each combination of `chkTaxReceipt` with a few `cboModel` values, including one outside the case range.
- An empty and a filled `txtReference`.
- `txtTitle` set, `txtTitle` empty with `txtTitleAlt` set, and both empty.
- `chkPrintLogo` on and off.

The resulting titles, fonts, label visibility, logo and client fields should match the previous output exactly.